When several Android permissions are requested together, the app reports the whole request as granted if only the first permission is granted. An empty result array, as when a request is cancelled, crashes. The request should count as granted only if every permission is granted, and denied otherwise.

In OnRequestPermissionsResult I currently take grantResults[0] and compare it to Permission.Granted. That single value is pushed to _permissionsGranted and also set on permissionAcceptCompletion. Two problems follow. A multi-permission request where a later entry is denied gets reported as granted. An empty grantResults array, which Android can deliver when the user cancels the request, throws an index exception. I compute one bool up front: true only when the array is non-empty and every entry is Granted. I feed that same value to both the observable and the task, so they cannot disagree. The All call needs System.Linq, which I still need to confirm is imported.

I switch SetResult to TrySetResult. If a result arrives for a task that has already completed, for example a second callback while the same completion source is still referenced, SetResult would throw. TrySetResult simply does nothing in that case. I keep the existing order, with subscribers notified before the task completes, and update the comment to describe the new rule. Tests should cover four cases: all granted gives true, a mixed array gives false, an empty array gives false without throwing, and a repeated callback on a completed source does not throw.